The history arena rank panel should build and work again alongside the new arena and daily screens, which reach the local player's persistent data through the PelnoTra namespace. The list loader should also advance reliably through every entry, null or not.

SetLpRankDesc reads the local role id from LPersistentData without a namespace. Other code that uses it now writes PelnoTra.LPersistentData, so probably the type is only reachable that way here. I qualify the reference rather than add a using, because a using could pull other PelnoTra names into this MonoBehaviour. CurArenaRank has the same reference and needs the same fix.

The loader's while loop bumps loadNum only at the bottom of its body, after a yield, so any early exit from an iteration would leave the index stuck. I move the increment into the indexer, infoList[loadNum++]. Each item's offset then becomes -(loadNum - 1) * spaceIng, which gives the same position as before. A null entry still takes its slot and leaves a gap, so layout does not change. A test should pin down that rows land at index times spaceIng and that the coroutine ends once loadNum reaches infoList.Count.